This screen no longer builds against the reworked common layer. It imports CommonBase as if it were a namespace, and it stores the controller's interaction data in a LNGDataDictionary. It should compile against CommonBase as a type and against the plain dictionary that GetInteractionData now returns. The trip data lookups should behave as before.

GetDefaultData asks the controller for interaction data with the shift type and the Edit view mode. It then reads the trip details under TripDeliveryController.DATA_TYPE_TRIP_DELIVERY_DETAILS and casts them to Trip. The file opens CommonBase with an ordinary using, which only works if CommonBase is a namespace. Other screens in the same rework already use "using static" for it, so it is now probably a static class. They also take GetInteractionData's result as Dictionary<string, object>. I am following that pattern here instead of keeping a wrapper type that the controller may no longer expose.

The indexer lookup with an "as Trip" cast behaves the same on a plain dictionary. A missing key still throws, and a wrong type still comes back as null. I still need to check whether anything else in this file depended on LNGDataDictionary members, or on names pulled in through the old CommonBase namespace import. A test should confirm that the shift start screen still fills in from the trip details returned under that key.